During a computer player's turn, a person can still tap the game's buttons: the blockers meant to stop this are empty objects that cover nothing and take no taps. They should cover the whole overlay and in-game canvases. The zoo exit panel, which a person taps during a computer's turn, must stay reachable above them. The die should also start out at rest until its first throw.

Today the scene builds botUIBlocker and botUIInGameBlocker as bare objects under overlayCanvas and inGameCanvas. With no Graphic and no stretch, they cannot catch a tap, so hiding or showing them changes nothing. I'll make each an image stretched over its canvas with the shared Fill helper, which sets anchors 0,0 to 1,1, and keep them Hidden until the bot manager shows them. A full-size blocker on the overlay would also cover panelZooExit, which a person has to tap while a computer plays. Rather than moving the blockers, I'll push panelZooExit to the end of overlayCanvas's children so it draws after them, and I'll do that once the blockers exist.

Separately, cubeGenerator.moveAllowed starts out unset. A typed move now waits in MoveInPlaceOfTheDie while moveAllowed is true. So I'll set it true at build time to say the die is at rest before its first throw. A typed move made early should then probably wait instead of running at once. This needs a check against Cube's own handling of the flag. The test-side click helper now resolves taps to the topmost stretched Graphic. Tests should pin down that a blocked button can't be clicked during a bot's turn and that the zoo exit still can be.